The UI tests each open a home-menu page by hand. They start the app, tap the tile whose text matches a key, and wait for the page, and some first back out of leftover pages. This is copied across the Bluetooth, NFC and datalogger tests. One shared way is wanted so they stay consistent and cannot drift apart.

Right now the file-list test writes two files, calls Start() to get the home page, finds the single CustomFrame whose Value equals Text("MENU_FILE_SAVE"), taps it, and waits until Current is a FileListPage. The same three steps appear in the Bluetooth OpenScanList, the NFC Open and the datalogger OpenTag helpers, each with its own page type and key. Several of them also begin with a loop that presses back while the navigation stack holds more than one page, so an earlier test's pages don't leak in. Back() itself lives only in the Bluetooth helpers, and the NFC test calls SendBackButtonPressed directly.

I'll move the back-out loop into AppHarness.Start, so every start leaves leftover pages first. I'll add a generic tile opener there, constrained to Page, that taps by key and returns the typed page. Back moves into the harness too. Putting the loop in Start instead of in each caller covers tests like this one that never had the loop. Since the lookup of CustomFrame now sits in the harness, the Views.Widgets using can go from here. The test should still assert the rows are listed in name order, A before B.